Two behaviours of the IVR engine have no regression tests, and a break in either would only surface on live calls. First, when a menu's choices are expanded with variables, every entry must survive: text entries get their placeholders replaced, and non-text entries such as a list of silence prompts must come through unchanged rather than being lost. Second, a Script node configured without a debugger port must not open the V8 debugger, so nothing should answer on its default port. Both behaviours need tests that fail if they regress.

Menu choices are held as a dictionary of dictionaries of ConfigValueObject, and Ivr.Helpers.ConfigValueHelper.Expand walks them and substitutes values such as "${Target}". The risk is that an expansion path written with text in mind handles only StringVal entries and silently drops or empties entries of other kinds. A choice that carries both a text NextId and a StringList SilencePrompt is the smallest case that covers both. I build one with ConfigValueObjectHelper.Create, expand it with Target mapped to "next", and check through StringDictDict["1"] that NextId is "next" and that SilencePrompt still equals the one-element list ":direct-text:Still there?". This calls the helper directly and needs no call or caller, so it sits next to the other unit-style facts.

For the debugger, the only outward sign is whether something listens on the V8 default port, which I note in the test as 9222. I check that from inside the engine itself. The test writes a small script into a Scripts folder under Environment.CurrentDirectory. The script marks itself async with ivr.SetScriptAsync and sends a GET to the debugger's json/list endpoint on loopback through ivr.CreateWebRequest. If the request fails, nothing is listening, and the script calls ivr.SetScriptSuccess, so the node goes to NextId "closed". If the request succeeds, the script calls debuggerListens, which is not defined. That call probably throws, fails the script, and sends the node to ErrorNextId "listening".

The test places a call as a caller, goes through an Accept node into the Script node, and waits for the IvrStartNode event with NodeName=closed. If the debugger is listening, the call ends at "listening" and the wait should fail, so the test pins the behaviour without reading any debugger setting.

Some points need care. Another process on the test machine could hold that port, and the test would then fail for reasons unrelated to the engine. The exact meaning of the CreateWebRequest arguments should be checked against its signature so the request does not hang past the timeout. Writing into Scripts under the current directory assumes that is where the Script node resolves ScriptFile, which I still need to confirm. The script file is also left behind after the run, which is probably harmless, but the folder should be safe to create repeatedly.